The CashOrder domain class has XML doc comments on many public members, and each one says nothing but "@Reference CashOrder.<MemberName>". This covers properties such as ParentDocNumber, DocCurrencyName, PaymentModeType, CashOrderNum, Company, TaxGrp and SumTotalVAT, and the Save, Delete and CheckRequiredFieldsValue overrides. These tags only repeat the member's own name, so they add nothing to IntelliSense or generated docs and clutter the file. Please clean them out so the class reads cleanly. Public behaviour and signatures must not change at all.

The class in the QuaneRen.MP2003.Documents.Domain namespace has a summary block over almost every public member, and each summary holds a single line of the form "@Reference CashOrder.X", where X is the member's own name. The tag names the member it sits on. It gives no meaning, no units, no constraint and no side effect. In tooltips the reader sees only a self-reference. What the tag is meant for is unclear. Nothing in this class reads it, but I should search the project for any tool or script that reads "@Reference" markers before I drop them.

The fix is to delete these summary blocks. I could rewrite them as real documentation, but that is a separate and larger piece of work. Half-done summaries would be no better than today's, and writing accurate ones would mean checking each getter and setter, such as how SumTotalVAT is computed or what Save catches. Deleting is plain and makes no claims. I leave the member declarations, bodies, modifiers and the override keyword on Save, Delete and CheckRequiredFieldsValue untouched. Delete still throws its "not implemented" exception, and I am not fixing that here.

The indentation in this file mixes tabs and spaces: the DocCurrencyName and ParentDocNumber blocks use spaces, and the rest use tabs. I will delete whole comment blocks so that the declarations below them keep their current indentation. I will not reformat the whole file, so that any review stays small. The PaymentModeType summary has trailing whitespace after its closing tag, and it goes along with its block.

One edge case is the build setting. If the project turns on XML documentation output and treats missing-comment warnings (CS1591) as errors, then removing summaries from public members could break the build. I need to check the project file for GenerateDocumentationFile and TreatWarningsAsErrors. If only warnings appear, that is acceptable, and it is more honest than placeholder text. No other code file needs to change, because comments do not affect callers or serialization.

Tests have little to pin down, since behaviour does not change. The useful check is that the solution still compiles with no new errors and that existing tests for CashOrder pass unchanged. Those would include save and required-field validation, if tests for them exist. A quick grep confirming that no "@Reference CashOrder" strings remain in the file is a fair sanity check.